When a cell in the imported statement holds a formula that produces text, such as an inventory number built by concatenation, the import reads it as a number and gets it wrong or fails. Text results of formulas should be read as their trimmed string values, and a test should cover this.

The cell-reading helper in the importer treats every Formula cell as numeric and returns NumericCellValue.ToString(). A formula like ="INV-"&2 caches a string result, so reading the numeric value is wrong for it. I plan to check CachedFormulaResultType. For a String result I return StringCellValue.Trim(), matching how plain string cells are handled. Every other result keeps the numeric path. I rely on the cached result rather than evaluating formulas at import time, since real statements come from spreadsheet software that stores those results.

The test helper WriteStatement only writes doubles and strings. I am extending it so a string starting with "=" becomes SetCellFormula with the rest of the text. The cast to string is safe because every non-double value in the helper is already treated as a string. A workbook built in NPOI has no cached results until it is evaluated, so I run EvaluateAll on the formula evaluator before saving. The import test then builds the second row's inventory number as ="INV-"&2 and should still import, proving that the string result "INV-2" is read correctly.